Language files saved with different line endings than the device uses fail to load properly. The whole file can be read as one line, so translations go missing. Loading should work whether lines end in \r\n or \n, regardless of platform.

When a language is set, the Localize class clears currentLanguageKeyPair, stores the key in PlayerPrefs, and splits GetAllText() on Environment.NewLine with RemoveEmptyEntries. On a Unix-like device Environment.NewLine is "\n", and on Windows it is "\r\n". A file authored on Windows and loaded on a device using "\n" leaves a trailing '\r' on each entry, which probably spoils key matching. A file with plain "\n" loaded where the newline is "\r\n" does not split at all. The existing comment already warns about this.

I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is treated as one separator and no stray '\r' stays behind. I'll keep RemoveEmptyEntries, so blank lines are still dropped. The code calls GetAllText and Split again for every line. That is wasteful, but I'm leaving it alone and only changing the separators in both calls so the count and the contents agree. A test should load the same file with CRLF and with LF endings and check that both give the same key/value pairs with no trailing '\r'.